Clean up redundant casts and conversions in the heal action. `blockHealth` is upcast to `Component` before calling `GetComponent<GridBlock>()`, which adds noise for no reason. Remove these casts so the code reads plainly and matches the same cleanup being done across the project, without changing behaviour.

In the heal action, `tempGridBlock` is filled lazily by writing `(blockHealth as Component).GetComponent<GridBlock>()`. The serialization code that builds `dict["block"]` uses the same cast pattern. `GetComponent<T>` is reachable directly on a `Component`, so the upcast adds nothing. The `as` conversion to a base type can't produce null unless `blockHealth` is itself null, and in that case the call would throw either way. Calling `blockHealth.GetComponent<GridBlock>()` directly resolves to the same method and gives the same result. One thing still needs a look: this only holds if `BlockHealth` derives from `Component`, probably through `MonoBehaviour`. If `blockHealth` were declared as an interface, the cast would be needed for the code to compile.

This is part of a wider sweep. Other files drop `as Component` on `Transform` and `GridBlock`, remove `.ToString()` on strings, and remove redundant enum casts. So I keep the edits mechanical and leave the surrounding logic alone. No new test is needed beyond what exists. An existing check should still confirm that the heal effect lands at `PositionOnBlockToPosition(positionOnBlock)` and that the serialized block position is unchanged.